The data object misbehaves in three ways. Every instance needs the CPK key bundle when it is constructed, even when no column is encrypted. After the first fill, later queries can fail because the shared command has lost its connection. Disposing an object whose connection was never created throws instead of finishing cleanly. Repeated queries on one object should keep working. Objects without encrypted columns should not depend on the key bundle. Dispose should always complete.

Right now the field initializer builds `KEY` from `CPK.RPK()` and `CPK.RIV()` whenever a data object is created. Any failure or cost in those calls is paid by every caller, including ones that never touch an encrypted column. I'll turn `KEY` into a property backed by a nullable `key` field that builds the `EncryptorKey` on first access. That way only code paths that actually encrypt or decrypt pay for it. Every existing use of `KEY` keeps compiling unchanged. The lazy build isn't thread-safe, but the object already shares a single command and connection, so I doubt it is used across threads.

The three query methods that set up `dataAdapter` each check for an existing `SelectCommand` and dispose it before setting it to null. The adapter is then given the shared `command` field, so on the second call the "previous" SelectCommand is that same shared command. Disposing it drops its connection, and every later call on the object breaks. The fix is to stop disposing and only detach it by setting `SelectCommand` to null. Adding a separate command per call would be the other option, but that would go against the single-command design the class is built around. The shared command is still released where the object itself is disposed, though I should confirm that.

Dispose currently reads `connection.State` and calls `connection.Dispose()` without checking for null. If `SetDataObject` never ran or failed partway, it throws a NullReferenceException. I'll guard both calls with a null check, and still reset `IsTransaction` and set `IsDisposed`.

Tests should cover three things. First, two consecutive fills on one object both succeed. Second, creating an object and running a plain query works without the key bundle being touched. Third, disposing an object that has no connection does not throw.